The disciple showcase panel (DiZiShowController) no longer builds against the current shared enums. The bag type, the warrior stat properties, the play-behaviour type and the consumption parameter it names have all been renamed, as other panels such as the training, detail and star-up views have been. Until this panel uses the current names, the project will not compile, and the panel cannot open a summoned warrior, list its five stats, show the normal summon gold cost or play the star-upgrade animation. Behaviour should stay as it was, just under the new names.

Right now the panel fetches the warrior wrapper with EBagType.Warrior. It fills a five-entry dictionary with EWIP_ConstStr, EWIP_ConstInt, EWIP_ConstAgi, EWIP_ConstTech and EWIP_ConstLuck for the "prop" labels. It prices the normal summon through RealConsumeMoney using PB_HeroActivity_Normal and EP_NeedGold, and it reads the star count for SetUpgradeStarAnim from EWIP_Quality. None of those members exist under those names any more. The enum set has moved to prefixed names like BagType_, WarriorIntProps_, PBT_ and CP_, so every one of these references breaks the build.

The fix is a straight reference update, not a redesign. The bag lookup becomes BagType_WarriorCards. The five stats become OutterPower, InnerPower, AgilityPower, StaminaPower and Blood. The gold cost uses PBT_InnSummonNormal with CP_Gold, passed both as the parameter type and to GetConsumptionParamByType. The star source becomes WarriorIntProps_Stars. I could add a translation layer from old names to new, but the other panels are taking the new names directly, so a shim here would just be extra code to maintain. I'll keep the odd (EBagType)EBagType cast as it is, since it does no harm and this isn't the moment to tidy it.

There are two spots where a rename could quietly change what the player sees. First, the stat order. I'm mapping Tech to StaminaPower and Luck to Blood, but the training and star-up panels put Blood before StaminaPower. The label text or icons behind propArr probably need a look to confirm that index 3 and index 4 mean what the new values say. Second, SetUpgradeStarAnim. Its comment says each shown star stands for two quality points, rounded up. Now that the value comes from Stars rather than Quality, I should check whether the halving and the pentagram logic still apply, or whether the comment and the math need revisiting.

Other files that still use the old names will need the same treatment, and the enum definitions themselves are worth a look. For testing, the build has to compile first. After that, opening the panel for a known warrior should show the right five stat values in the expected order. The "need" label should match the normal inn summon gold cost. The star animation should show the expected number of stars for a warrior with a known star value.